The spatial bin tree in the meshing code is hard to read and maintain. Its shared array and buffer helpers have short, opaque names, and one name covers two unrelated jobs: it fills an array with a value, and it also copies an array into a new one. The tree also marks its public members as overrides of a base type it no longer needs. Reviewers cannot tell what a call does without opening the helper. The helpers should have names that say what they do, and the tree should stand on its own. Behaviour must stay exactly the same.

The tree keeps its points in a dense2D and stores its bins as columns of a matrix. The root column sits at index 2^dimensions, because the reset routine creates columns 0 to 2^dimensions first. Its array filling, copying and buffer allocation go through small helpers with opaque names: ArrayFactory.arz, ArrayFactory2.bed and BufferPool.dgn. SetBounds, CollectRange, TrySetIndex, HardReset, GetGrid and ComputeOriginIndex are all declared as override, so they tie the class to a base type that only exists to declare them.

The worst case is bed, because its meaning depends on argument order. bed(0u, cell) returns a fresh copy of cell, which CellIntersects-style helpers such as CellInside and BoxInsideCell then shift by 2^level through AddScalarToUIntArray. bed(prefix, 0u) fills prefix with zeros in place. A reader who mixes the two up would think the cell corner is being changed in place, or that the prefix is being copied. I am splitting bed into CloneArrayFrom for the copy form and FillArray for the fill form. Each call site goes to whichever meaning its argument order selects today. arz becomes CreateColumnVector with the same overloads, both the (array, value) form used for the unit bounds and the (start, source) form that copies lower and upper in SetBounds. dgn becomes CreateUints. These helpers are shared, so callers elsewhere (the surface mesher, the mesh editor and the cut/duplicate-node code) move to the same names at the same time, together with their own renames such as ValueAt, GetIndices and AppendColumn.

I also want to drop the override modifiers and stop going through the base type. I could keep the base and only rename the helpers. But the base adds an indirection that nothing seems to need, and it probably goes away along with the helper cleanup. Once it is gone, override has nothing to bind to and will not compile, so each of those members becomes a plain public method. Before I do that, I still need to check every place that holds the tree through the base type, for example how MeshEditor builds and stores its IdPool, so that no caller relies on virtual dispatch.

Most of the risk is in the edge cases of the split. If a clone call is turned into a fill, AddScalarToUIntArray would mutate the caller's cell, and the traversal would then corrupt its own prefix. If a fill call is turned into a clone, prefix would keep stale bits from an earlier query, and FindCommonNode and the nearest-neighbour seed would start at the wrong node. The seed path fills lower with 0 and upper with (1 << depth - 1) - 1. That bound keeps the existing precedence, where the shift count is depth - 1, and I am leaving it as it is. The stack sizes passed to CreateUints stay at 2 × depth × 2^dimensions.

Nothing about the bin layout, the root column index, or TrySetIndex's level arithmetic changes. The comment that assumes AddColumn hands out indices from 0 after a clear remains just as true, and just as unchecked.

Tests should pin the behaviour down rather than the names. After construction and after HardReset, SetBounds and ComputeOriginIndex should return the same index as before. CollectRange over a known point set should return the same ids in the same count. A nearest-point query should pick the same node. One focused test should show that the cell-intersection helpers leave their input cell unchanged, which proves the clone form really copies. Another should run two queries back to back and confirm the second is not affected by the first query's prefix.